A skill worn on the pet in the pet panel does nothing in a fight. The battle ignores it, and no pet appears beside the fighters. Once a fight starts, the player's pet should follow the first fighter and its worn skills should take effect for that side. For example, a worn unbeatable skill should put its buff on the fighter on its timer. The existing explore test should confirm this end to end.

At the moment the explore test only checks the panel side. It wears skill 1, waits for the row's label to read "Take off", and checks that SkiiBoxInfoList[0].SkillId is 1. The battle setup clears _playerPetSkillList and never fills it, so worn skills never reach a fight. SpawnManager also creates no pet. To fix this, BattleMgr needs to copy every skill box with IsEquipment == 1 into the player pet skill list, carrying its id and level. SpawnManager should then hook LevelStartEvent only when that list is non-empty. Once the fight starts it builds a Pet object with a PetInitializer and an ActorFollow of type Pig attached to MainPlayer. It also has to unhook the event in OnDestroy so a level torn down before starting leaves no stale handler.

The test extends the existing flow rather than starting a new one, because the worn skill is already set up there. The passive skill and buff templates load asynchronously, so I wait for both AsyncTaskIds to reach zero before preparing level 101 on Normal. That probably keeps the pet from initialising against missing templates. After StartLevel succeeds and the battle is running, I find the PetInitializer and assert that its first passive skill is id 1 and enabled. Then I wait until MainPlayer's Attack.FindBuff(1) is non-null, which checks that the skill truly acts on the fighter and isn't just listed.